The PostgreSQL formatting helpers produce broken SQL in two situations. A string that contains "$str$", or that ends in "$str", closes its own dollar quote early, and the rest of the text is read as SQL. Floats, doubles, dates and times follow the current thread culture, so a Finnish machine writes "1,5" and dots in times, and a Thai machine writes Buddhist years. The output should be the same valid literal under any culture and for any string content. Separately, the email check never accepts the "Name <address>" form, and it should.

Today FormatString wraps the value in a fixed "$str$" tag, and the overload with maxLength truncates the value and wraps it in the same tag. FormatFloat and FormatDouble call a bare ToString(). FormatDate, FormatTime and FormatDateTime use custom format strings, but with no format provider. All of these inherit the thread culture. The ":" in "HH:mm:ss" is the culture's time separator rather than a literal colon, and "yyyy" counts years in the culture's calendar, so fi-FI and th-TH both produce text PostgreSQL will not read as intended. Passing CultureInfo.InvariantCulture to each call fixes this where it happens. Wrapping callers in a culture switch would leave the helpers fragile.

For strings, escaping inside a dollar-quoted body is not possible, so the fix is to pick a tag the value cannot close. The obvious test, value.Contains(tag), misses one case. If the value ends with "$str", then that text plus the first "$" of the closing tag already spells "$str$". So I test (value + "$").Contains(tag). I start from "$str$" and move on to "$str0$", "$str1$" and so on until the test passes. A plain value keeps the old "$str$" output, so existing SQL text is unchanged. The truncating overload should delegate to FormatString after truncation. That way the check runs on the text that is actually emitted, not on the untruncated value.

The email regex contains "&lt;" and "&gt;" where it needs literal angle brackets. As written, the named form can only match input that literally contains those entity strings. Replacing them with "<" and ">" is the whole fix. The bare address alternative stays as it is.

The existing test compares float and double output against the same culture-dependent ToString, which hides the bug. I'll turn it into a theory run under fi-FI, for the decimal comma and the time separator, and under th-TH, for the Buddhist calendar. The culture must be restored in a finally block. It should expect "1.5", "2.25" and the Gregorian date and colon-separated time literally. It should also add "a$str$b", expecting "$str0$" quoting, and "a$str" truncated to 5, which pins down the trailing-dollar case and the shared overload. The email regex probably deserves its own case for the named form.